The no-load startup path currently loads no data at all. Instead it should load everything except lots and warehouse stock. The dashboard loads those two itself and shows their progress, so the app should not load them up front or load them twice.

Today `Init` calls `Carica(reset)` and `InitNoLoad` calls `Carica(false)`. `Carica` passes that single flag to every `InitAsync` call, from `AnnoManager` through `Lotti`, `Magazzino`, `Arrivi` and the rest. So with `InitNoLoad` no collection gets loaded. What I need is a middle case: load everything normally, but hand `Lotti` and `Magazzino` false so the dashboard can load them and show their progress. I could split `Carica` or write a separate method that repeats the whole list of `InitAsync` calls, but that duplicates the list. Instead I add an optional `magazzino` parameter that defaults to true and pass `load && magazzino` to just those two. Existing callers such as `Init` keep their behaviour.

I still need to check that the dashboard really starts loading `Lotti` and `Magazzino`. I should also check that `InitAsync(false)` leaves them in a usable empty state until it does. A test should confirm that after `InitNoLoad` the other collections are loaded and those two are not, and that `Init(true)` still loads all of them.